The code that loads game data from StreamingAssets is inconsistent and untidy. Path and File are sometimes fully qualified and sometimes not, there is a stray double semicolon, and a block has needless extra braces. I want the loading code in both controllers cleaned up so it reads consistently and is easier to maintain, with no change in behaviour.

In DataController, each platform branch builds the data path with a fully qualified System.IO.Path.Combine. The same method already calls File.Exists and File.ReadAllText without qualification, so the System.IO namespace is clearly imported and the prefix does nothing. The OSX Editor branch also ends that statement with a doubled semicolon. That is only an empty statement, but it looks like a typo. iniMenuController has the same double semicolons, a System.IO.File.WriteAllText next to unqualified Path calls, and an extra pair of braces around the TryGetValue check on materias, which adds a scope for no reason. I'll use the short Path and File forms everywhere, drop the extra semicolons and unwrap the braces.

I'm not renaming variables or moving the platform branches around. That would turn a cosmetic cleanup into a behavioural one. The main risk is a name clash, where some other Path type in scope could win over System.IO.Path. iniMenuController already uses unqualified Path, so that is probably fine, but the build should confirm it. Nothing needs a new test. The check is that both files compile, and that the OSX Editor, Android and iPhone branches still load their JSON and reach the menu scene as they do today.